Loading a description page hangs whenever the HTTP request fails or the response body cannot be read or parsed. The screen stays in its loading state indefinitely and the HTTP client is never released. Any such failure should instead show the load error state, and the client should always be disposed.

The load method builds the address from baseUrl plus descriptionUrl and awaits client.GetAsync. A non-success status already sets State to States.LoadError. On success it reads the body, deserializes it into a paragraph, builds a ParagrathViewModel root, waits briefly and sets State to States.Normal. The problem is that nothing catches exceptions. A network failure in GetAsync, an error while reading the content, or a JSON deserialization error skips past client.Dispose(). State is left at Loading and the client leaks, which the existing comment already admits.

I'll wrap the request and parsing in a try block. The catch sets LoadError, so the view sees the same outcome as a bad status code, and a finally disposes the client on every path. A using block would handle disposal but not the stuck state, so I still need the catch. I'm catching Exception broadly because any failure here should surface as a load error. Root is assigned only after a successful parse. A test should pin down three cases: a throwing handler ends in LoadError, invalid JSON ends in LoadError, and a good response reaches Normal.